The form's code has accumulated noise that makes it harder to read and review. Query-handling code casts objects to the folder type they already are. The source-project selection handler looks the project up again from the combo box even though it has just been stored and used. A refresh routine sets a variable to null for no reason. I want these cleaned up with no change in behaviour: same queries found, created, copied and deleted, and the same work item types listed and checked. Future changes to this code should be easier to follow.

Several places in the query code wrap an object in an explicit QueryFolder cast before calling Find or CreateFolder. DeleteQuery takes a QueryHierarchy. The copy and count routines assign HierarchySource straight to a QueryFolder local with no cast, so HierarchySource is already usable as a QueryFolder. QueryImporter gets the same casts, and the local named folder is already declared as a QueryFolder yet is cast to QueryFolder again. QueryHierarchy most likely derives from QueryFolder, which would make every one of these casts an upcast that does nothing at runtime. Dropping them leaves the same Find and CreateFolder calls on the same objects. If any of these names turns out not to be a QueryFolder subtype, the compiler will reject the call, so the build itself checks that assumption.

In the source-project handler, the loop over work item types pulls cob_projects.SelectedItem and applies an `as ProjectType` to it. A line shortly before that already reads SourceProjectType.Name for the text box, so SourceProjectType is set and non-null at that point. Iterating SourceProjectType.WitTypeCollection says what is meant and avoids a second lookup. It also avoids a hidden null from `as` if the selected item were ever something else. I still need to confirm that SourceProjectType is taken from the same selected item in this handler, so the collection is identical.

The `props = null;` near the start of the refresh routine looks like a leftover. Before I remove it, I need to check whether props is a field or a local. I also need to check that every path reads it only after assigning it, so nothing depends on it being cleared first. If some branch reads props before assigning it, the line has to stay.

There is nothing else to change in callers, because no signatures change. A test should pin down behaviour. Deleting an existing query by name removes it, and a missing name is a no-op. Copying a folder tree creates missing subfolders once and then finds them on the next run. Choosing a source project lists exactly its work item types, all checked.